When special walls are processed for the kitchen or garden area, the code still looks up the dining area's special object lists, whatever inArea says. Kitchen and garden special walls are therefore probably missed or mis-selected. Each pass should use the special objects of the area it is given.

Inside this block, the pass for special walls builds its list from GetSpecialObjectListForGIDAndLayer((int) tileRegion) no matter the value of inArea. The comment even says it reads the dining lists for every inArea value. It then walks the ids, fetching each object through SCGameObjectManager.Instance.GetGameObjectFromId. So when the kitchen or garden is the current area, the loop looks at dining objects. The kitchen and garden variants, GetKitchenSpecialObjectListForGIDAndLayer and GetGardenSpecialObjectListForGIDAndLayer, exist for exactly this case and are probably defined elsewhere in the class.

I'll choose the getter by inArea: 1 maps to kitchen, 2 to garden, and anything else stays on the dining getter. That keeps the old behaviour as the fallback for dining and for any unexpected value. I'll do it with a conditional expression rather than a switch, so the list stays a single local and the loop below is untouched. I still need to check that the kitchen and garden getters return a non-null list in the same id form, because the loop casts each entry to uint. I also need to confirm that 1 and 2 are the right inArea codes. A test should check that with inArea 1 and with inArea 2, a special wall on the matching region is found, and that dining selection is unchanged.